In the data tracer, "fit to view" does not frame the traces as they are drawn. After Separate, Merge or Shift, each channel is drawn with an offset, but the vertical range comes from the channels' unshifted values, so shifted traces can end up partly or fully off screen.

The add and modify sample-source dialogs have a related problem. If a user picks a symbol, or opens an existing row, and then types a different device by hand, the old data type stays attached to the new device.

Fit should frame what is actually drawn. A hand-typed device should get the data type that matches its name.

Today FitToScopeView asks for a yMin and yMax. It returns false when yMin > yMax. A flat range gets widened by one on each side. It then calls plotter.FitToView() and overrides the vertical range with SetViewport(yMin, yMax). The override is the bug: yMin and yMax are the channels' fitted values and do not include the per-channel offset that Separate, Merge and Shift apply. FitToView already fits to the drawn points, and those carry the offset. So I let FitToView decide both axes and stop overriding Y.

I keep the empty check, since yMin > yMax still means there is nothing to fit. The flat case still needs handling, but it should be based on what FitToView produced. I read plotter.Viewport.Visible, and if its Height is 0 I call SetViewport(visible.Y - 1, visible.Y + 1). When the height is non-zero I no longer call SetViewport. SetViewport probably also positions the trigger line, so in that branch I call PlaceTriggerLine() directly. I still need to check that PlaceTriggerLine does nothing beyond that. The logger's FitToScopeView gets the same treatment. It has no trigger line, so it only keeps the flat-height fallback.

For the dialogs, both add and modify pass wnd.DataType straight to AddSampleSrc. That type is trustworthy only while the device is the one it came from. For modify, that means the row's DeviceName is unchanged and the dialog's type equals the row's OriginDataType. For a picked symbol, it means some DeviceTable entry whose Addr, trimmed and upper-cased, equals wnd.DeviceName and whose DataType matches. In every other case I pass an empty type so that AddSampleSrc derives the type from the device name. I expect AddSampleSrc already falls back that way on an empty type, but that needs a look. The Addr comparison assumes wnd.DeviceName is already upper-case and trimmed. A lower-case hand entry would simply fall through to deriving the type from the name, which is harmless. The logger does the same, deriving the type through DeviceDataTypeChecker, and replaces the grid row so the new type shows in its column.

Tests should cover several cases. A shifted channel must be fully visible after fit. A constant trace must get a height of 2 centred on its value. An empty device map must return false. A picked symbol must keep its type. Editing that device by hand must take the name's type. Modifying a row without changing its device must keep its OriginDataType.